Looking up the latest change request for a job sometimes returns an older request. The result is just whichever row the query happens to return last. It should always be the newest request for that job, meaning the one with the highest change request index, so callers act on the current request.

Right now the lookup filters PJD_DOCUMENT__CHANGE_REQUEST_Thin rows by Job_Index. It calls SelectList_WithCriteriaOrderBy with no sort terms and takes LastOrDefault of the list. Without an ORDER BY the database gives no ordering guarantee, and the existing comment already says "last" is not guaranteed to be the newest. The fix is to order the returned list by Change_Request_Index before taking the last element, which makes the highest index win.

I'd rather sort in memory than pass sort terms into SelectList_WithCriteriaOrderBy, because how sort terms are built for that API still needs a look. The list per job is probably small, so the in-memory sort costs little. An empty list still yields null through LastOrDefault. I also need to update the comment so it describes the new ordering. A test should insert several requests for one job in non-index order and check that the one with the highest index comes back, and that a job with no requests returns null.